The managed section-plane API is missing several things. There is no way to choose the touch handler's dragger mode or axis. Reading a plane gives its normal but not the point it passes through. Planes can be removed from the native section manager, but a plane built in managed code cannot be added to it. Whether sections are selectable cannot be switched. Callers building section tools need all of these. Adding a plane should report failure instead of leaving the managed plane without a native one.

The static helper class at the top of the namespace holds only the delegate handle today, so nothing exposes the touch handler's dragger settings. Viewers elsewhere get their touch handler by calling `viewer_getTouchHandler(viewer.GetView())` and forward values to it. I'll follow that pattern for a mode setter and an axis setter. Both fetch the handler anew on every call and do nothing when the viewer is null. I'm not caching the handler, so a replaced view is always the one that gets the value.

`SSectionPlane` already reads its normal by taking a float pointer from the native plane and copying three components into a `Vector3`. For the center point I'll mirror that exactly. If there is no native plane, I return a fresh zero vector rather than null. Callers then treat both getters the same way, and "no plane" reads as the origin.

The section manager wraps `sectionManager_removePlane` but has no add. The managed plane may have been built only from a normal and a point, with no native plane yet. So the add call passes the plane's current native pointer along with the addresses of its normal and point, using 0 when either vector is null. It then adopts whatever native plane the manager returns through `SetSectionPlane`. Returning a bool covers three cases: a null manager, a null plane, and the native side adding nothing. In each of those the managed plane stays untouched. The selectable toggle is a plain forward that is skipped when the manager is null.

These members depend on `M3DHelpMethod` entries for dragger mode and axis, the section-plane center point, and the section manager's add and selectable calls. Those entries still need a look to confirm their signatures, especially the ulong address parameters for the add call. Tests should check four things. Adding a null plane, or adding to a missing manager, returns false. After a successful add, `GetSectionPlane` returns the native pointer the manager handed back. The center point reads zeros when there is no native plane and matches the placement point when there is one. The dragger setters with a null viewer do not throw.